The puzzle-completion check in the `conditions()` method of `staticvars` counts tiles by colour index. Its counters have names like gi, india, canada, netherlands, sweden, japan and bosche, which say nothing about what each index means. Anyone changing the win/lose rules has to guess which name maps to which tile colour. I want the counters to read as the colours and empty state they stand for. Behaviour must not change: same return values for the same board.

Right now `conditions()` walks the first 49 entries of `clickableObjects` and tallies each `tIndex` from 0 to 6 into a local counter. If all 49 are index 0 it returns 1. If any of indices 1 through 6 has a count above 0 but below 3, it returns 0. Those rules are fine. The trouble is only in the names. Index 0 counts into `bosche` and the others into country-style names, so nothing ties a variable to the tile it tracks.

I'm renaming the locals to match their meaning. Index 0 becomes `empty`, and indices 1 to 6 become `blue`, `red`, `green`, `yellow`, `indigo` and `white`. The colour for each index is my reading of the tile palette, and I should check it against wherever the textures are assigned so the names are true. I'm keeping the order of the early-return checks and their thresholds exactly as they are. Every check returns the same value, so order doesn't change the result, but leaving it alone keeps the edit purely cosmetic. I'm also not touching the 49-entry loop or the comment warning that `clickableObjects` must hold at least 49 boxes.

Since these are locals, nothing outside the method depends on them. The other files being edited probably carry matching renames and should be reviewed separately. A test should fix the outputs: an all-empty board returns 1, a board with exactly one or two of any colour returns 0, and a board where every present colour has three or more tiles falls through to whatever the rest of the method returns.